When the axe splits a burned log, the dropped pieces should turn black. Right now the black colour is written onto the halkoPieces prefab, not the pieces that get spawned. Every later spawn of those pieces then comes out black too, including pieces from logs that never burned. Only the pieces from a burned log should be black.

In Kirves, when a collider's burn component reports burned, the code sets halkoPieces.GetComponent<MeshRenderer>().material.color to black and then instantiates halkoPieces at the collider's position. Setting .material on the prefab's renderer probably changes the material the prefab itself holds. The clone then inherits black, but so does every later Instantiate of that prefab. The colour leaks into spawns that should stay normal, such as the else branch for unburned logs.

The fix is to keep the GameObject returned by Instantiate and set the colour on that clone's renderer. Only that instance becomes black and the prefab is left alone. A test should check that the spawned "HalkoPieces(Clone)" is black after chopping a burned log. It should then instantiate halkoPieces again and assert that the new copy is not black, which shows the prefab was not touched.